When the HCM database is configured as ORACLE, the from/to date values taken from the template text often come wrapped in Oracle `TO_DATE('…', '…')` expressions. Today they only get unwrapped by a fixed-offset trim on lowercase `to_date`. Uppercase forms, extra spacing or different wrapping yield garbled dates. These values should come out as clean, unambiguous calendar dates whenever the embedded date can be read.

In the ORACLE branch, `_fromDate` and `_toDate` are read from `_textData` by index. The only unwrapping is a case-sensitive `Contains("to_date")` followed by `Remove(0, 9)` and further slicing. That relies on the exact lowercase spelling and on the literal starting at a fixed position. An uppercase `TO_DATE(` or any whitespace after the parenthesis slips past or gets cut in the wrong place. The file already has a regex-based check for the `TO_DATE`/`TO_CHAR` shape, so matching with a case-insensitive regex fits better than more index arithmetic.

Before the existing checks run, I'll normalize each value. I capture the first quoted literal after `TO_DATE(`, try to parse it exactly as `dd/MMMM/yyyy` in the current culture, and on success return it as `yyyy-MM-dd` using the invariant culture. Anything that fails to match or parse comes back unchanged, so the old slicing still acts as a fallback. A normalized value no longer contains "to_date", so it skips that slicing. The format mask inside the expression is ignored, and because month names are parsed with the current culture, other locales may fail and fall through. `CultureInfo` needs `System.Globalization` imported, which still needs a check. Tests should cover uppercase and lowercase wrappers, extra whitespace, unparseable literals passing through untouched, and plain non-expression values.